The test helpers for finding the site folder, querying a site database and making unique names are copied into several test classes. The copies drift apart, for example one returns only the random suffix. I want one shared version that every test class uses, so a fix in one place reaches all of them.

AdminTestBase defines SiteDir, which walks up from AppContext.BaseDirectory until it finds App.vbproj and then joins SITE_DIR (default "site"), and Unique(prefix), which appends a 6-character GUID slice. TeacherTests has its own private SiteDir and Unique, plus a private Sql that runs sqlite3 on app_data/<db>.mdb. FrontTests has Uniq(), which returns the slice with no prefix. I am moving SiteDir, Sql and Unique into the public SiteData module, because every test class already relies on it. A module's public members can be called without qualification, so the existing calls to Unique and SiteDir in subclasses of AdminTestBase should still resolve, and I delete the Protected copies here.

SiteData needs an Imports of System.Diagnostics for Process. In FrontTests, each call to Uniq() becomes Unique(""), which gives the same suffix. TeacherTests loses its duplicates, and I am also taking the tongji_1 regeneration out of its constructor. I should check that the admin tests still compile and pass, and that the names they generate stay unique.